The editor's rights modes have been cut down to a smaller set of user-facing levels. The scheme editor's context menu still checks the old administrator and developer modes, which no longer exist, so this code does not fit the new model. I want the menu gating to follow the new levels. The expert level should take over both of the old roles here. It should control adding a subsystem, adding to the library and replacing an element. It should also switch off opening a subsystem and creating the Logic8 item. Each menu item should stay tied to one clear privilege level.

The context-menu update method gates items on `Commons.AppFormMode`. It enables `toolStripMenuItemAddSusbsystem`, `toolStripMenuItemAddToLibrary` and `toolStripMenuItemReplaceElement` only under `FormRightsMode.Admin`. It uses `FormRightsMode.Develop` for two things: forcing `toolStripMenuItemOpenSubsystem` off, and hiding and disabling `toolStripMenuItemCreateLogic8` together with `toolStripSeparator2`. The rights enum is being collapsed. Elsewhere, old values such as `Access`, `YD_Admin` and `HardWithFlex` map onto `Expert`, `Logika` becomes `LogicSim`, and the viewer and editor values become `User`. So `Admin` and `Develop` have to map somewhere too.

Both of them map to `Expert`. The other option is to keep separate admin and developer members just for this menu, but that would bring back the fragmentation the consolidation removes. The other conditions stay as they are. For adding a subsystem, that means a single selected `ProtectElement` with no `Subscheme` that is not a protected `UserLogicalElement`. For replace, the selection count is still at most one, and `Mode`/`InEmulationMode` still decide `toolStripMenuItemPackToProtect`.

There is an edge case I need to watch. After the merge, the same `Expert` mode enables adding a subsystem and also forces opening a subsystem off. Before, those came from two different modes. I need to check that this combination is really what the new expert level should allow, and not just a side effect of the merge. The comment that still talks about "developer rights" needs rewording so it describes the expert mode. The comment about administrator rights for adding a subsystem needs the same treatment. The `LogicPart.Hard` to `HardLogic` rename in the loader is part of the same cleanup.

Beyond this file, every remaining reference to the old enum names has to be found and remapped. In one properties form, the switch mapping both viewer and editor to `User` needs a look, because duplicate case labels will not compile and the viewer-only layout shift has to stay. A test should set each remaining rights mode in turn and assert that the add-subsystem, add-to-library, replace, open-subsystem and Logic8 items are enabled and visible as intended for that level.